Each test class (AlbaranesTests, FichasTests, FacturasTests) carries its own private copy of the helper that clicks a toolbar button by raising the bar's ItemClicked. In Mono, PerformClick doesn't raise it. These copies drift apart in wording and detail. The tests should share one clicking helper so toolbar and tab-hidden button clicks behave the same everywhere.

In this class, Pulsar(ToolStripItem) uses reflection to find ToolStrip's non-public OnItemClicked. It invokes that on boton.Owner with a new ToolStripItemClickedEventArgs, because the windows listen to the bar's ItemClicked, and under Mono PerformClick doesn't reach it. FichasTests and FacturasTests each hold near-identical copies. FacturasTests also has a Button overload that calls OnClick directly, because PerformClick does nothing when the button isn't visible. I'm moving both overloads into the BaseDePrueba module as public Subs and dropping the private copies. The existing calls to Pulsar(boton) here should then resolve to the module without any edits, which is probably why this file only loses its copy. I'll still check the BindingFlags import stays used or harmless.

In FacturasTests, btnMostrar and btnFacturarAlbaranes go back to PerformClick, since frmFraFacturarAlbaranes evidently handles that fine. The tests should confirm that the toolbar clicks in the albarán flows still open and accept the Clientes form as before.